When loading a category's list fails, or the reply arrives after the screen has been left, the loading spinner started for that load never stops. The app is then left with a stuck indicator. On a failed or late reply, the spinner should stop, and the list should keep what it already shows.

Right now the category load starts `MainActivity.loader` and awaits `LoadCategoryList` with the cancellation token. It then passes `reply.Data` straight to `HandleLoadedCategoryList`, and it never looks at `reply.Success` or at whether the fragment still has a view. The existing comment already says the loader is never stopped on failure. So a failed reply leaves the spinner running. A reply that arrives after the view is gone would try to update a list that no longer exists.

I will guard the handler call: it runs only when `reply.Success` is true and `this.View` is not null, and every other case just calls `MainActivity.loader.Stop()`. In the failure case the list keeps its previous adapter. The same pattern is going into the sibling info screen, while home highlights stops the loader on a failed reply and campaigns stops it once the view is gone, so the behaviour stays consistent. The catch branches, including `TimeoutException`, are left as they are here; they probably still need a look. A test should check that a failed reply, and a reply after the view is destroyed, both stop the loader and leave the adapter unchanged.